The point card charge page no longer builds because it still uses enum member names that the shared enums no longer have. This affects the payment types, the data status, the point card types and the operator settle-account flag. The page needs to use the current members so the project compiles again. Its behaviour must stay the same: the same five offline payment choices in the same order, only enabled monthly cards in the card list, the same times/monthly branching when terms are validated, and a correct settle-account flag on each new charge record.

Right now the page builds its payment dropdown from five PayType members: HOU_TAI_CASH, HOU_TAI_CREDIT_CARD, HOU_TAI_MAKE_COLLECTIONS, HOU_TAI_WECHAT_PAY and HOU_TAI_MOBILE_PAY. Each one is turned into an option with ToString("d"), and PayTypeConverter.Convert_Value_ToText gives its label. The card list filters on DictDataStatus.ENABLED and PointCardType.MONTH. The Add path tells times cards from monthly cards by comparing PointCard_Type against TIMES and MONTH. The saved record gets OperatorSettleAccountFlag.YORN_Y. These names no longer line up with the enums the project builds against. The other pages I am updating in the same pass use Cash, MasterCard, DebitCard, Weixin_Offline, Zhifubao_Offline, FreeConsume and the like, so this page is probably just left behind and fails to compile.

I will move each reference to the current member and leave the logic alone. Cash, MasterCard and DebitCard take the first three slots. After them come Weixin_Offline and Zhifubao_Offline, in that order, to keep the WeChat-then-mobile ordering the dropdown has now. The memberservice page orders Zhifubao before Weixin, but I don't want to reorder options here as a side effect. The option values are still the numeric codes from ToString("d"). Add reads the posted ddlPayTypes value back and resolves it through Payment.GetEntity, so I should confirm that those codes exist as payment entities for this occasion.

For point cards, the times card maps to FreeConsume and the monthly card maps to FixedConsume. FixedConsume goes in three places: the card list filter, the monthly branch that reads Request.Form["terms"], and the later check that fails with "01|必须选择至少一个购买期间!" when terms is empty. The FreeConsume branch still sets terms to "-" so termList is not empty. One easy slip is to swap the two in just one of those places. The list would then show one type while validation treats it as the other. The status filter changes to DictDataStatus.Enabled. I still need to check which DictDataStatus this file resolves to, because another page uses the CommonEntities one with Normal.

The settle-account flag needs the most care. I am putting in NotSettleAccount where YORN_Y was. A charge being stamped at save time has not been through settlement yet, so "not settled" is the natural meaning. Still, YORN_Y reads like a yes value. Before I rely on this, I want to look at the underlying integer values, and at whatever settlement query reads Settle_Account_Flag. Stored rows use the integer, so a different number would change which existing and new records settlement picks up.

I considered writing the integer codes directly instead of the enum names, so a future rename can't break the page. I decided against it. The enum names keep the meaning readable, and they match how the sibling pages that change alongside this one are written. The values are still turned into strings with ToString("d") the same way, so the stored format does not change.

A test should check the following. The dropdown has exactly five entries, in the intended order, and each value matches the enum's numeric code. LoadPointCards returns only enabled cards of the monthly type. Add accepts a times card with no terms. Add rejects a monthly card with empty terms with that 01 message. A saved charge carries the expected integer in Settle_Account_Flag.